The MOBA lobby's season countdown does not appear when the lobby opens. The lobby also clears the mode's unlock notice under the wrong mode. Both should use the MOBA mode's own season and unlock data, so players see how long the current season has left.

When the lobby opens, it calls ClearUnlockable and GetModeRemainedSeasonTimer on GameplayBridge with LevelType.LEVEL_TYPE_MOBA_EVENT. If the remaining time is not above zero, the timer stays stopped and unsubscribed, so OnMobaSeasonEnd cannot fire. The symptom suggests the bridge does not treat LEVEL_TYPE_MOBA_EVENT as the MOBA mode. It probably returns no time for it, so the countdown never starts. The same mismatch would make ClearUnlockable clear the wrong entry.

The fix is to pass LevelType.MOBA at both call sites, so the timer and the unlock clearing read the same entry. This matches the clean-up elsewhere, where BOSS_DUNGEON and DUNGEON_BOSS become LevelType.Dungeon. Any other use of the old MOBA event value still needs a check, including unlock-condition string ids built from the enum's text form. The lobby test should check that tf_timer is visible with a day count, and that the friend-join and kick flow still works.